The kill trigger in the z = -140 row of the test scene has nothing nearby that play can push into it. The props test only checks the trigger by teleporting whatever Target it finds first into the trigger, which proves little about real play. The scene should offer a loose, hittable object beside the trigger, so that a player attack can knock it in and show the trigger removing it.

Right now Platforms builds the KillTrigger at (200, 3, -140) as a 10×10 trigger box with a kinematic Rigidbody, and nothing stands next to it. The test grabs the first Target in the scene and sets its position to the trigger. That skips combat knockback completely and depends on whichever Target happens to come first. I'll put a destructible combat target south of the trigger at (200, 2, -150), 4 units across. I'll build it with the existing CombatTarget helper and a TargetInfo asset named "SnowBlock", which sets the name, the Destructible type and a snow_hit hurt sound. Reusing the helper keeps it consistent with the other targets, so I don't have to assemble the components by hand. I'll also update the summary comment to mention the block.

The trigger's south face is at z = -145 and the block's north face is at z = -148, so there is a gap of 3 units. A hit from the south has to carry the block that far, and the knockback tuning (mass argument 20) probably needs checking. The test should find SnowBlock and put the player 10 units south of it. Then it presses Fire1, triggers the Attack event, waits one second and asserts that the block is destroyed.